The DebugViewsFollowTheBody test constructs its own idle and Start-button gamepad states inline. This duplicates a helper that SceneTests already has for building button-only pads. The test should reuse that shared helper, so pad construction stays consistent across the test suite and is easier to read.

Right now DebugViewsFollowTheBody builds an idle GamePadState by hand from zero sticks and zero triggers. It passes that to the Game constructor and later to Game.Input. It also spells out a second full GamePadState just to press Start. SceneTests already has a Pad(params Buttons[]) helper that produces exactly that shape, but it is private, so this test can't reach it. I'll make Pad internal and call SceneTests.Pad() for idle and SceneTests.Pad(Buttons.Start) for the menu press. That drops the local idle variable. I considered copying the helper into this test class, but that would only move the duplication.

The stick-driven input that follows, built with Vector2.UnitX, has to stay a hand-built GamePadState, because Pad only takes buttons. The test's behaviour should not change. It still loads the Test level through the menu's Start and checks that the debug views follow the player.